When startup finds that the saved session was revoked, the app clears the stored credentials and shows the login screen, but a VPN tunnel that is still running stays up. The user ends up signed out while traffic still goes through the old connection. Going offline has a related problem: if stopping the tunnel throws, the user gets a bare message box and the offline view never appears. Shutting down before an update install, going offline and session restore should all stop the tunnel the same way. After login or restore, the home screen should only show the selected server's protocol, without preparing a connection in the background.

Tunnel handling in this window is spread out. Before the update installer starts, the code calls tun.Stop(), singBox.Stop() and rawRouting.Stop() one after another on a worker thread. GoOffline calls DisconnectLocked(quiet:true) under connectionGate. Restore calls DetectTunnelLocked() to build the TunnelSnapshot it hands to TryRestoreRunningVless. So three paths each know their own piece of how the tunnel is made up. A related window does something different again: it posts "disconnect" to the api before an update. The order in which the parts stop is therefore decided in several places, and a fourth path would have to repeat it a fourth time.

The revoked-session path in Restore shows the real gap. When IsRevokedSession matches, the code calls SecureStore.Clear(), nulls deviceId and calls Login(...). It never stops the tunnel. If the snapshot found a running VLESS connection that TryRestoreRunningVless did not keep, or if the session was revoked after the tunnel came up, the app returns to the sign-in screen with the tunnel still routing traffic. I plan to disconnect first and only then clear the store and show Login. The disconnect runs off the UI thread. It gets its own try/catch that logs under "Restore disconnect" and does not rethrow, because a teardown failure must not keep the user from reaching the login screen.

Rather than fix each path by hand, I want one tunnel object that owns teardown and detection. It would offer Disconnect() and Snapshot(), used by the updater, GoOffline and Restore. The other window's update path should call the same Disconnect() instead of the api post, so both update flows stop the tunnel locally. I will keep the existing lock(connectionGate) in GoOffline and in the Restore snapshot, so locking stays with the callers as it is today. Whether the old DisconnectLocked and DetectTunnelLocked helpers still have callers in files I am not touching still needs a look before I remove them.

GoOffline changes behaviour on purpose. Today an exception from the quiet disconnect reaches the outer catch, which shows MessageBox.Show(a.Message) and skips ShowOfflineSession. With the disconnect wrapped in its own catch that logs "Disconnect", the code still sets connected=false and shows the offline view. Going offline is a reaction to losing the server, so a partial teardown is better logged than put in front of the user. The outer catch and the finally that resets changingConnection stay as they are.

WarmConfiguration is called after Home() on both login and restore, and that is more than the home screen needs. What it needs is the selected server's protocol label, so both places, and the matching spots in the other window, will call a routine that only refreshes that label. Auto-connect stays the same: Toggle still runs when settings.AutoConnect is set and the server is not "unavailable", and the tray balloon still appears when it is.

The update path keeps its guards: it is refused while changingConnection or reconnecting, and it still bumps connectionGeneration so a Restore that started earlier does not keep the old tunnel. Tests should check that a revoked-session restore calls Disconnect before SecureStore.Clear and still reaches Login when Disconnect throws. They should also check that GoOffline shows the offline view and sets connected=false when Disconnect throws, that the update install disconnects exactly once when connected and not at all otherwise, and that Restore still reuses a snapshot only when connectionGeneration has not changed.